When two resend passes of the historical order files overlap, both can send the same file. A pass can also fail when the history directory doesn't exist. Each file should be sent by only one pass, and a missing directory should simply mean there is nothing to do.

Right now the resend pass takes every "*.txt" file in dirPath and, under locker, adds it to _hasSentOrders if it isn't there yet. The second loop then sends any file that _hasSentOrders contains. That check can't tell "I claimed this" apart from "another pass already holds this." So when two passes overlap, a file claimed by the other pass still passes the check and gets sent twice. The existing comment admits the only case that gets skipped: a file already released by a finished pass. Separately, Directory.GetFiles throws if dirPath is missing, so I'll return early in that case.

The fix is to record, per pass, the files this pass actually added to the set. The second loop then sends only those. Tracking ownership locally is simpler than adding ownership data to the shared set. A test should run two passes at the same time over the same directory and assert each file is sent exactly once. A second test should confirm a missing directory returns quietly.